In FryBox, FillBox keeps its return value in a local called fryLeftovers, but the method returns how many fries it used, not how many remain. The name misleads anyone reading it or working on callers. The variable should be renamed so it matches what is returned, with no change in behavior.

FillBox starts the local at 0. If newfrycount is at least filledFryCount, it sets the local to filledFryCount, sets fryCount, marks the box filled, retags it and enables the mesh renderer. The comments already say it returns the count used, for example 8 when 12 are offered and filledFryCount is 8. The variable name fryLeftovers says the opposite, which invites a caller to subtract wrongly or someone to "fix" the return to newfrycount minus filledFryCount. I am renaming it to usedFryCount.

The other option is to change the method so it really returns leftovers. That would break callers that expect the used count, and the comments describe the used-count contract, so I am not doing it. Because this is a rename only, the branch condition, the 0 returned when fries are short, and the side effects all stay the same. A test should check that 12 offered returns filledFryCount, and that fewer than filledFryCount returns 0 and leaves the box unfilled.